When a scheduled wait or scheduled update runs with detailed timing turned on (needDetail) and its break condition becomes true, onBreak never fires. The run just stops quietly. Callers count on onBreak to react to a cancelled wait or update, so it should fire in both modes.

In the detailed coroutine, the loop checks breakCondition and, when it holds, calls Kill() and yields break. It never calls onBreak. So for the same break, the detailed mode drops the callback that the normal mode probably delivers. I will call onBreak, null-checked, right before Kill() at that spot. I am not moving the callback into Kill(), because Kill() probably also runs on other teardown paths, and onBreak would then fire when nothing broke. Calling it before Kill() means the handler runs while the scheduled object is still live. onDone must still not fire on a break, and neither should onLateUpdate.

In the existing break test, I will add a detailed ScheduledWait whose condition turns true mid-run. I will also add a detailed ScheduledUpdate whose condition is true from the start. Each should add one break and no completions or cycles. The expected (wDone, wBroken, wCycles) then moves from (0, 3, 0) to (0, 5, 0).